In the spider enemy setup, the code that clones the scene's template animator and thread sprite casts each result of Object.Instantiate back to its own type. These casts add noise and warnings. The cloning should read cleanly, with each spider still getting its own copies.

Right now the spider finds a tk2dSpriteAnimator template and a tk2dClippedSprite on the "SpiderThread" object. It clones each one with Object.Instantiate at startX and startY, keeping the animator template's z position and rotation. Each result then gets an explicit cast, (tk2dSpriteAnimator) or (tk2dClippedSprite). The casts were needed when Instantiate returned a plain Object. Unity's generic overload, Instantiate<T>(T original, Vector3, Quaternion), already returns T, so the compiler infers the type from the argument. The casts add nothing and the IDE probably flags them as redundant.

I'm only dropping the two casts. The position, rotation, SetActive, Play("Walking") and ClipRect handling stay exactly as they are. The one thing to confirm is that the project's Unity version has the generic overload. If it doesn't, this won't compile, so a build is the real check. Behaviour is the same: each spider still works on its own clones and never touches the template.